Building standard-case area extrusions crashes whenever an element type carries an association that is not a material association, such as a classification or document link. The code throws an InvalidCastException instead of finding the material layer set. Non-material associations should simply be ignored while the first material layer set is still picked up, so that such models convert without failing.

In setStandardCaseAreaExtrusion, and again in a second method further down, the code loops over type.mHasAssociations and casts every IfcRelAssociates directly to IfcRelAssociatesMaterial before reading RelatingMaterial. Types commonly carry other kinds of associations, and the hard cast throws on the first one it meets. Only the cast is wrong: the "as IfcMaterialLayerSet" test on RelatingMaterial already handles material associations that point at something other than a layer set.

I'll switch to an "as" cast and treat a null result the same as a non-layer-set material: mls stays null and the loop moves on, so the first layer set still wins and break fires as before. Filtering with something like OfType would also work, but keeping the loop shape mirrors the existing style in both places. The comment describing the throw needs rewording to say other associations are skipped. A test should pin down a type whose associations put a non-material association before an IfcRelAssociatesMaterial with a layer set. Both methods should then find that layer set and not throw.